A SpacialFilter has no way to be duplicated independently. Copying one shares its index and matrix arrays, so editing a copy silently changes the original. Callers need a real copy that can be changed without touching the source filter's channel mapping or matrix.

SpacialFilter holds an Enabled flag plus two arrays: MatrixIndex, which maps each input channel to its row in the matrix or to -1, and Matrix, a flat float array (a helper builds an n*n identity). Because arrays are reference types, any copy made by assigning fields, or by a plain member-wise copy, aliases both arrays. A copy made to edit settings, for example to try changes that can be undone, would therefore change the live filter. I'm implementing ICloneable. MemberwiseClone handles the value fields and any fields added later, and then I replace MatrixIndex and Matrix with their own Clone() results.

The arrays hold primitives, so a shallow array clone is a full deep copy. Either array can be null, so the null-conditional keeps a null as null. The callers that now copy filters by reference still need a look so they use Clone. A test should check that the clone's arrays are different instances with equal contents, that changing the clone leaves the original unchanged, and that null arrays survive the copy.